The start program's host can print what is on screen, but it has no way to report what the game is sounding. Tests that drive missions, results and videos through the host cannot check that a shot, an explosion or a video's sound actually played. A command is wanted that lists what started playing since it was last asked, with time and volume, and what is playing now.

Today the host reacts to commands like "screen", which walks ScreenRecord.Items, and "add". Nothing is recorded about audio, so a test can look at textures and labels but never at sounds. A one-off sound that starts and stops between two commands would be missed if I only polled AudioSource.isPlaying. So I hook AudioSource.OnPlay in the Host constructor and log each start into a list. Each entry holds Time.realtimeSinceStartup, the clip's name and the source's volume, formatted with the invariant culture so the decimal point doesn't vary by locale. The "sounds" command prints that log under a "-- sounds" header, in the same shape as "-- screen", and then clears it, so each call covers only what is new. After the log it adds a "playing" line for every AudioSource that is playing and has a clip.

The OnPlay hook probably needs to exist on the engine's AudioSource, and that still needs a look. Because the handler is added in each constructor, a test that builds several hosts without resetting the engine may collect entries in more than one list. A test should check that a known sound appears once in the log and is gone from the next call's log, while a looping source still shows up as "playing".